The fleet PM views still reach the PM entity manager through the older PreventativeMaintenanceManager in MyData.Components. The rest of the fleet PM code is moving to MyData.MyWork's PM module as its single home. The split-view refresh should fetch a fresh PM item the same way the other fleet views do. Behaviour should stay the same, so the fleet screens no longer depend on the old component.

Today Refresh opens a new persistence manager through PreventativeMaintenanceManager.PreventativeMaintenanceEntityManager.EntityFactory. It re-reads the IPreventativeMaintenanceItem by the wrapper's UniqueId, so edits saved elsewhere appear. It then rebuilds a PreventativeMaintenanceFleetItemWrapper with the max meter from FleetStatusHelper. The problem is only where the entity manager comes from. The sibling views, the presenter's shared _unit and GetObjects calls, and SetPM's _unit and criteria query, are being pointed at PreventativeMaintenanceMainPresenter.PreventativeMaintenanceEntityManager in MyData.MyWork.Modules.PreventativeMaintenance. If this file keeps the old manager, the fleet module still needs the Components reference for two calls. It could also end up reading through a different entity manager than the grid that produced the row.

I could wrap the lookup behind a local helper. But the other files call the presenter's static directly, so I'll do the same. I'll add the using for MyData.MyWork.Modules.PreventativeMaintenance and swap both references. Nothing else in Refresh changes: it still creates a fresh unit per call rather than reusing a shared one, so the freshness semantics hold. I should check that the presenter's static manager is initialised before any fleet view calls Refresh; I assume it is, since the other views depend on it. A test should confirm that Refresh, after an item is modified and saved through another unit, rebuilds the row with the updated values and FleetAsset intact.